Reading a person's full name throws a NullReferenceException whenever the maternal surname is missing. People without a second surname are common, so the full name should still come back, built from the paternal surname and given names.

The NombresCompletosPersona getter rebuilds the name on every read. It trims ApellidoPaterno, ApellidoMaterno and NombresPersonal and joins them with single spaces, then stores the result in _NombresCompletosPersona. If any part is null, its Trim call throws. A missing maternal surname is a legitimate value rather than bad data, so that part should be treated as empty. I could guard all three parts, but a null paternal surname or null given names probably points to a record that was never filled in properly. I would rather keep that failure loud. So only ApellidoMaterno falls back to an empty string before trimming.

With an empty maternal surname the result keeps both separators, for example "Rojas  Ana" with a double space. I accept that for now. The comment needs updating to say which parts may be null. The other classes that build the same full name, one joining with "" and one with CNConstantes.EspaciosEnBlanco, need the same fallback so they all behave the same. A test should check that a null maternal surname gives the other two parts and no exception, and that a null paternal surname still throws.